On the solicitation registration page, two things go wrong. Picking a company with no contacts puts the error notice into the company list instead of the contact list. Picking a different contact of the same company does not refresh that contact's cargo, e-mail and phone fields. Both should behave correctly.

In ListarContacto_Corporativa, when contacts for the chosen company cannot be loaded, the else branch inserts "Error al cargar los solicitantes…" at index 0 of lstCorpID, the company list. That corrupts the company dropdown with a fake entry and leaves the contact list unchanged. I clear lstContactoCorpID and insert the message there, so the contact list shows only the error and the company list keeps its real options. A test should check both lists after posting back a company with no contacts.

The Select inside the method already fills inpContTelefID and the related fields for some mode. However, lstContactoCorpID has no SelectedIndexChanged handler, so changing the contact never calls it. I add a handler that calls ListarContacto_Corporativa(3), matching how lstCorpID calls it with 2. I still need to confirm that case 3 uses the selected index to fill cargo, e-mail and phone. A test should select a second contact and assert all three values.